The progress bar's textures come out wrong. In Slider style the image is stretched or shifted oddly instead of showing just its last stretch, as wide as the bar's progress. The right end cap's texture squashes while its shape grows. Both should sample only as much image as they draw.

Unity's Rect is (x, y, width, height). In the Slider branch the UV rect starts at 1.0f - progress but has a width of a full 1.0f, while the geometry only spans 0 to progress. So the sampled window reaches past the right edge of the texture, and the image gets compressed into the bar. The right cap has the same kind of mismatch. Its geometry spans endPieceWidth * rightPiece, but its UV keeps the full endPieceUVWidth, so a partly grown cap squeezes the whole cap image into a sliver. The fix is to make the UV width match what is drawn: progress for the slider, and endPieceUVWidth * rightPiece for the right cap. That matches the comment saying the left cap's UV already grows with its geometry.

I keep the UV x origin where it is. Moving it would change which part of the image shows. A test should set Slider style with Progress 0.25 and check the mesh UVs. It should expect x at 0.75 for the first vertex and 1.0 for the second, so the window ends at the right edge of the texture and no further.